The comment above PvPFill in the helpers section has one line that runs far longer than the lines around it. The comment should be rewrapped so every line stays within the usual width. That keeps it readable in editors and side-by-side views, with no change to its wording or meaning.

The comment over PvPFill explains how the method fills empty inspector references. Missing references get a child object with a renderer, or a prefab for prefab-named fields and the gauges' "+" signs. A component of the field's type also goes on it, along with materials, texts and curves. Existing references are kept, and arrays keep their length, while empty material lists get ten. The clause about the "+" signs makes the second line far longer than the rest. That line now runs well past the others and leaves the following lines short and uneven.

I'll reflow the three lines so each one breaks near the same column as the rest of the block. Every word stays the same and in the same order. Only the comment changes, so the method's behaviour is untouched and nothing needs a test. The one thing to check is that no word is dropped or duplicated when the line breaks move.